In the transform step, the local variable holding the ratio of the processed width to the source width is named `mirror`. The name suggests flipping, yet the value is a scale factor used to convert source-pixel margins into processed pixels. Anyone reading the pan-clamping logic or the call that builds the matrix is misled. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the code computes `(double)w / frame.SrcWidth` and stores it in `mirror`. The comment above it already says it converts source-pixel margins into processed pixels. It has four uses. It guards the clamp branch together with `s > 1`. It scales the half-margin `(SrcWidth - SrcWidth / s) / 2` (and the same for height) into `maxShiftX` and `maxShiftY`. It is also passed to `AdjustTransform.TryBuildMatrix`. The same block has a separate `flip` parameter, so `mirror` reads like a second flip flag, and that is confusing. I'm renaming it to `imageRatio`, which matches what the comment describes.

This is a rename of a local only, so every use has to change together: the guard, both max-shift expressions, and the argument to `TryBuildMatrix`. The parameter name inside `TryBuildMatrix` is probably still a mirror-like name too, and that needs a look. Since this pass changes no other file, I'm leaving that signature alone. Nothing about the arithmetic or the `s > 1` condition changes. Existing tests on clamping and matrix output should pass unchanged, and that is all a test needs to confirm.